The SQL Server provider's query cost estimate is broken. It asks the server for the execution plan using Oracle-only syntax (EXPLAIN PLAN and DBMS_XPLAN.DISPLAY), which SQL Server rejects, so the estimate never works. A failure while reading the cost is only logged, and the cost is left at 0. Cartesian-product queries are therefore also not rejected. The provider should get the estimated plan the way SQL Server supports, take the query's total estimated cost from it, still refuse queries whose plan shows a missing join predicate, and report failures rather than quietly returning a zero cost.

The cost block opens scopoConn and sets the command text to "EXPLAIN PLAN SET statement_id = 'ex_plan1' FOR " followed by the user SQL. It runs that, then builds a fresh SqlCommand to read "SELECT * FROM TABLE(DBMS_XPLAN.DISPLAY)". After that it walks the text rows of the plan. It splits a header line on '|' to find the column containing "Cost". It parses the "SELECT STATEMENT" row through ConvertExecPlanCostToInt, and it looks for "JOIN CARTESIAN". That is all Oracle syntax and Oracle output formatting, and SQL Server understands none of it. On top of that, the cost-parsing catch only writes a console line, so a parse failure leaves processingCost at its default.

SQL Server's counterpart is SET SHOWPLAN_ALL ON. It has to be the only statement in its batch, so I run it alone with ExecuteNonQuery. Then I point the same command at the plain SQL and add the filter parameters through addParamsSqlQuery. While the option is on, the server returns estimated plan rows instead of executing the query. The old trick of creating a new command so the parameters were not sent with the plan read goes away, because now a single command carries both the query and its parameters. I could keep the text-splitting approach, but SHOWPLAN_ALL returns a real tabular result with named columns. Filling a DataTable through SqlDataAdapter and reading columns directly is simpler and much less fragile than parsing strings.

To find the cost, I scan table.Columns for the first name containing "Cost". The estimate columns that come before it do not contain that word, so this should land on TotalSubtreeCost. I then pick the row whose "Type" column equals "SELECT", which is the statement row carrying the total cost, and read it with Convert.ToInt32. The value is a floating-point estimate, so it rounds. A very cheap query can round to 0. If the batch holds more than one SELECT statement, the last one wins. For the cartesian check I look at the "Warnings" column for "NO JOIN PREDICATE". Convert.ToString turns a DBNull there into an empty string, so rows without warnings pass quietly. I also make the cost catch rethrow after logging, so a bad read no longer hides behind a zero cost.

ConvertExecPlanCostToInt is no longer called from this block. Its comment still claims the caller logs the error and leaves the cost at 0, which is no longer true, so I trim that sentence. Whether anything else still calls it needs a look. I also still need to check whether the connection is closed or disposed right after this block, because SHOWPLAN_ALL stays on for the session until it is turned off.

A test should run a simple parameterized SELECT and check that it yields a positive cost without executing. It should run a query joining two tables with no predicate and confirm the cartesian error message is raised. It should also confirm that a plan whose cost cannot be read surfaces an exception rather than a cost of 0.